The walkaround stage of a departure has no scene test, and the test plane built for the FirstDeparture level has no walkaround items. Nothing checks that the plane's check points stay hidden until the walkaround begins, appear when it starts, and are hidden again once the player confirms the walkaround from the interaction ring. Nothing checks either that confirming completes both the stage and its flight task. The wanted outcome is a test that covers this whole flow, so that regressions in this early step of the first departure get caught.

The scenario tests already build levels through the scene wiring and drive operations frame by frame, as the luggage test above does. The plane built by the scene builder has a walkaround component, but it has no items to check, so a walkaround test would have nothing to look at. First I give the plane four items, at the nose wheel, both engines and the tail. Each item gets a SingleInteraction with a BoxCollider. I pass that list into the walkaround's itemsToCheck and set a short holdingTime. I leave the items active at build time and rely on the walkaround to hide them. That way the test checks the component's own behaviour and not the builder's.

The stage needs a real FlightTask with subtasks. I build one for CheckPlane, one for ManageEvents and one for ConfirmTask, plus the parent task. Each is initialized with a Flight for the plane's code and a filled FlightTaskRaw row, probably because Initialize expects a UI row. I run the stage through SetOperationStages with a one-node Tree and advance two frames, because starting the stage may not take effect in the same frame.

The test should pin down that every item is inactive before the stage starts and active after it starts. I don't press the key to confirm. Instead I get the ConfirmWalkaround ring piece from the walkaround, assert that its Condition holds, and invoke its Action the way the player's ring would. After that the stage must report IsCompleted, the task state must be Completed, and every item must be hidden again. The hiding after confirmation is the easy thing to lose when the cleanup changes.